In the clan chat, ordinary messages show up wrongly in the chat list. A mate's message and the player's own message are not drawn as ordinary chat rows on their proper sides. Each should appear as a normal line, the mate's on the other side and the player's own on their side, rather than being treated like a notice. The test should confirm this in the rendered UI.

The clan chat test sends a line through the input field and chat.onSend(), and waits until MiniModel.Instance.lstChatClan holds "on my way". It also checks that the mate fetches the line over request 159. So it only checks the model and the server round trip. It never checks how the list cell prefab draws each entry. That gap is probably why the wrong row rendering went unnoticed. The fix is likely in the code that chooses a chat cell variant per message, which I still need to find and correct in another file.

To pin the behaviour down, I dump the scene with Engine.Show() after the own line arrives. I then assert on the full object paths. The mate's "muster at eight" must sit under m_CellPrefab(Clone)/m_ChatOther/.../m_TxtChat, and "on my way" must sit under m_ChatMe/.../m_TxtChat. Matching full paths rather than bare text makes a notice-styled row or a swapped side fail the test, while the existing model and server checks stay as they are.